The INI helper class only works on Windows. It calls the KERNEL32 profile functions to read a value, write or delete a value or section, and list a section's keys. Under Mono on Linux those functions do not exist, so settings are never read back and writes fail without any sign. The application and its test suite now run on Linux, so these calls need to behave there as they do on Windows: same file format, case-insensitive names, trimmed values, the same delete semantics. Behaviour on Windows must stay exactly as it is.

Today every public method of clsIni goes straight to P/Invoke. The read method sizes a StringBuilder to 256 characters and calls GetPrivateProfileString. The write method calls WritePrivateProfileString inside a try and sets the flag to true only if no exception escapes. GetKeys fills a 1024-byte buffer from the profile API, splits it and returns null on failure. On Linux under Mono there is no KERNEL32, so each of these calls fails when it is invoked. A write returns false with nothing on disk, a read gets nothing useful, and GetKeys gets nothing. Anything that keeps its settings in an INI file quietly loses them, and the tests that now run the program on Linux cannot rely on settings surviving a round trip.

I don't want to replace the API path everywhere. On Windows it is proven, and it has quirks (the 255-character read limit, its own file caching and encoding) that other code may depend on. So I decide once, in a static readonly field, whether the platform is Unix. Each public method then branches at its top into a small managed implementation that works on the same file. The Windows branch keeps its existing calls, comments and return handling. The read's early return sits inside the existing try, so its catch still covers it, and the write branch still sets the flag afterwards.

The managed side reads the whole file into a list of lines, treating a missing file as empty. It finds the section header by trimming each line and checking for brackets, and compares section and key names without case and with trimming, as the Windows functions do. The section runs from its header to the next header or to the end of the file. A key is the trimmed text before the first '='. A read returns the trimmed text after it, or an empty string when the section or key is absent, which matches the documented "missing gives empty, not null". GetKeys lists the keys in file order and returns null when there are none, which fits the callers' existing null check.

Writing has to keep the API's delete semantics. A null key removes the whole section, from header up to the next header, and does nothing if the section is absent. A null value removes the key's line if it exists. Otherwise an existing key is rewritten in place as the trimmed key, '=' and the trimmed value. A new key goes at the end of its section, just before the next header. A missing section is appended at the end of the file with its key. Lines without '=' are never taken as keys, so blank lines and simple comments survive. The file is then written back whole, which also creates it if it did not exist, as long as its directory does.

Some edge cases need care. Section returns -1 when the section is absent, and Key and ManagedKeys must not scan from index 0 in that case. Key checks start >= 0, and the keys loop requires i > 0, so an absent section yields nothing. Any later header, whatever its section name, ends the found section, but only after the start is set.

Tests on Linux should pin down several things: a value written and read back; lookups that differ only in case or surrounding spaces; a null value removing a key and a null key removing a section; a new key landing inside its section rather than at the end of the file; GetKeys returning null for an absent section; and a read from a missing file giving an empty string.